The ToolTip objects created on the DAQLog settings forms are never tied to the form's lifetime, so they are not disposed along with the form. Opening and closing these forms repeatedly can leave tooltip resources behind. The tooltips should be cleaned up automatically whenever their form is disposed.

Right now the form builds its tooltips with a plain new ToolTip(), stores it in tt, and attaches hints to radioHyphenate, radioSplitDateDir and chkIncludeDeviceName. A ToolTip created like that is not owned by the form's components container. The designer-generated Dispose probably disposes only components, so this ToolTip and its handle outlive the form until the finalizer runs. The fix is to construct it with the ToolTip(IContainer) overload, passing components, so it is disposed with the form. The catch is that components can be null when the designer has added nothing that needs it, so I create a System.ComponentModel.Container first if it is missing.

I could instead dispose tt by hand in a Dispose override or a FormClosed handler. That adds a second cleanup path, though, and the container is the usual WinForms way to do this. Another form builds a local ttip the same way, so it needs the same guard. A test should open and dispose the form and check that the tooltip is disposed too. I still need to confirm that Dispose actually disposes components when it is non-null.